The find toolbar appears on the main window, but it does nothing useful. Typing a name and pressing Go or Enter produces no results, so there is no way to locate a kept waypoint by name. A search should list the user's data whose names contain the typed text, for example "camp" finding "Camp" and "Camp 2" but not "Home". The results should appear beside the map. Recent searches should be remembered across sessions. The toolbar should show or hide together with the find feature's visibility setting. Search types that are not being searched should not clutter the results.

Today the part of MainForm_t that sets up the find toolbar only creates the toolbar, names it, and adds it. Nothing handles the Go button or the text box, and no results view sits anywhere in the window. The find controller and its view probably exist already, but nothing initializes them or places them in the window. The toolbar's visibility is also not tied to anything.

I'll initialize FindController_t.Instance with the map view as its tool overlay. Its View goes into mMainSplit.Panel2, docked left at a width of 300 and hidden until the first search. Rather than keeping a separate history, I'll restore the combo box from FindOptions_t().RecentSearches, which should be the same form the controller saves in. I'll call RestoreNormalToolbar(false) to hide the location field, since this engine finds no cities. Go and Enter share one path: commit the text to the combo's history, set SearchText, show the view, and call RefreshSearch. On Enter I'll set SuppressKeyPress so the box doesn't beep or insert anything. For visibility I'll subscribe to the poi manager's ToolbarVisibleChanged event, then switch ToolbarVisible on. Because that assignment comes after the subscription, the handler probably syncs the toolbar's initial state, assuming the manager raises the event on assignment. That still needs a check.

Other files need changes too. Each result row shows ToString() today, but it should show the result's Name so that the test and the user see the plain name. The top results panel's headers should start hidden, and setting a search type's toggle should also set the visibility of that type's list. That way only the searched types show their sections.

A test should keep three waypoints, Camp, Camp 2 and Home, created through View > Recenter and named through their row tags. It should then type "camp" and press Go. It should assert that the text box is visible, that the results view is visible, and that the FindResult_t-tagged controls name exactly Camp and Camp 2. That pins down case-insensitive substring matching, the view showing on search, and names rather than ToString in the rows.